Reopening the red pack storage panel on a day when the piggy bank holds an older red pack can let an earlier auto-hide timer still run. The panel then hides sooner than its own delay. Each showing should get exactly one hide countdown.

Right now `Show` in RedPackStoragePanel checks `SystemManager.PiggyBankSystem.IsNowPiggyBank()`. When that is false, it schedules `HideItem(this)` through `GameEntry.TimeModule.AddTimeTask` with `time` as the delay, and it throws away the returned id. If the panel is shown again before that task fires, a second task is queued and the first one cannot be cancelled. The stale timer then hides the freshly shown panel early. The fix is to keep the id in a field and call `DeleteTimeTask` on it at the top of `Show` before scheduling a new one.

I want this to match the sibling panels and BubbleItem, which also start storing the id from `AddTimeTask`. On the very first show the field is still 0, so I need to check that `DeleteTimeTask` tolerates an unknown id. A stale id that already fired also needs checking. A test should show the panel twice in quick succession and confirm it hides only once, a full delay after the second show.